When the game launches in adventure-test mode, it starts the Manager and Adventure modules right away. It skips the work the first-time menu would normally do beforehand. The avatars are already covered, but the objectives sheets have not loaded and the lexicon has not been set up. As a result, the Manager's lexicon menu and anything that looks up objectives run against empty data. The adventure test should start its modules only after the same data a normal launch provides is in place.

Today, when env.isAdventureTest is set, the loader points AvatarData at the download service and preloads it, because the skipped first-time menu would have done that. It then immediately dispatches COMMAND_START_MODULE for "Manager" and "Adventure". The first-time menu also runs setup_lexicon (FTMSetupCommand), which the Manager's lexicon menu reads. That setup probably depends on the objectives sheets, so it cannot run until they are loaded. Nothing in this path loads those sheets or runs that command.

My plan is to inject IObjectivesModel, subscribe to ObjectivesEvent.READY on its dispatcher, and call LoadSheet(). The two module starts move into a handler that first removes its own listener, so it only runs once, then executes setup_lexicon through ShellExecuter, then starts Manager and Adventure. I would rather reuse setup_lexicon than copy its logic into the loader, so the test harness stays the same as the real first-time path. Starting the modules eagerly and having them wait for READY themselves would spread test-only concerns into the modules. The Autobot start and the non-test branch stay as they are.

I need to check whether LoadSheet can fire READY synchronously, for example from a cache. If it can, subscribing before calling it is the correct order, which is how I plan it. I also need to check what happens if the sheet load fails: READY never fires and the test stalls. A test should pin down that in adventure-test mode the Manager and Adventure modules start only after READY, that setup_lexicon runs before them, and that a second READY does not start the modules again.